Code from 001_MIVENIX and 003_OCSSynchro refers to services by its own names (RESTAURATION, RESERVATION, ACCES, CAFETERIA, PHOTOCOPIE…). These names do not exist in the Service enum, so that code cannot use this shared type. We want those names to resolve to the matching existing services, with no renumbering, and the second cafeteria needs its own value.

Today the Service enum ends at c_serviceEnd, which is 11. The other projects spell the same services differently, for example RESTAURANT, PASSAGE or resto for the restaurant, PASSAGE_CG for reservation, and Didac for access. Their code does not compile against this type as it stands. Service values are stored in the database: the LECTEUR.SERVICE column is cast straight to Service. So I must not renumber anything. I add the foreign spellings as enum aliases that equal the existing members, the same way codeAcces and the connection-state enum are being extended. A mapping table or a conversion function would mean touching every call site in those projects.

CAFETERIA_2 has no existing equivalent, so it gets a new value, 12, placed after c_serviceEnd. Because of that, any code that treats c_serviceEnd as an upper bound probably needs a look. MESSAGE_OCS maps to C_NoService. Aliases change how ToString and Enum.GetName print a value, so logging and any display that depends on the name should be checked. A test should pin down that each alias is numerically equal to its target and that CAFETERIA_2 is 12.